When an inspector records a numeric answer of zero, the questions view shows it as if the question had not been answered. A genuine zero reading should display as 0 so reviewers can tell a measured zero from a missing answer.

The questions list builds FormatedStrAnswer for each question from the stored numeric answer. It probably treats an empty or zero value the same way, so a real 0 comes out like an unanswered question. This is the classic falsy check: something like "is it non-zero" is used where "is it present" is meant. I want the formatting to decide on whether an answer exists, not on its value, so 0 is formatted like any other number. I should check nearby formatting paths such as ranges and units for the same pattern.

I'll extend the existing host-driven test. It already checks "11850.46" and a range answer. From there it goes back to MainSectionUWPPage and opens ListItemSource[3]. It sets the first question's StrNumericAnswer to "0", saves, and opens the questions view. Then it asserts that QuestionsList[0].FormatedStrAnswer is exactly "0". That covers the whole path from saving to display, not just the formatter.